In Level13's item setup, the "Broccoli" entry (150 points, its coordinates, and location 0) is written to a slot tied to the searched-item count rather than to its fixed position 15. It belongs in slot 15, between its neighbours, so lookups by index find it there and no other item is overwritten.

Every other item in this initializer has a fixed literal slot; "Watering Can" right after it uses 16. The "Broccoli" block alone indexes imenaSvihPredmeta, brojPoenaPredmeta, PREDMET_KOORDINATA_X, PREDMET_KOORDINATA_Y and gdeSeNalaziPredmet with UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE. The comment above it says the entry lands in whatever slot that constant holds. That constant is a count of items to find, not a position. Unless it happens to equal 15, slot 15 is probably left at defaults, and some other slot gets Broccoli's data. That slot could overwrite a real item or sit past the arrays' ends, which I still need to check against the array sizes.

The fix is to use the literal 15 in all five assignments. That matches the neighbouring entries and keeps the record in one consistent slot. I won't change the constant's value, because that would also change however many items the level asks the player to find. The comment above the block describes the constant-based behaviour and is worth a second look once the index changes. A test should check that after setup, index 15 holds "Broccoli", 150, -836.5f, -78f and 0. It should also check that the slot the constant points at is untouched by Broccoli's data.